The native codec wrappers each allocate and construct their native object in slightly different styles. Some use different local names, and the H.263 decoder adds an extra temporary before storing the result. The H.263 picture-type check also wraps simple bit tests in confusing signed-byte casts. I want these spots to read uniformly and plainly, with no change in behaviour, so future edits are easier to review.

In the H.263 decoder constructor, the block from NativeMethods.New(152u) goes into `allocated`. `Construct()` writes into a second local, `created`, inside a try, and `decoder` is only set after the try/catch. The catch frees the block with Delete(…, 152u) and rethrows. Assigning `decoder` directly inside the try gives the same result: if `Construct` throws, the assignment never happens, and a null allocation still stores null. I'll use the same local name everywhere, `memory`, in this file, the H.263 encoder, and the H.264 decoder and encoder wrappers, which currently use `ptr`. That way the allocate, construct, free-on-throw pattern looks identical in each of them. In the H264ACC wrapper the `pimplTemp` hop can also go. The other wrappers that still use it need a separate look.

In picture detection, `(sbyte)(b & 128) != 0` only ever compares 0 or -128, and `(int)(sbyte)(b & 2)` only yields 0 or 2. Plain `int` arithmetic on the byte gives the same zero or non-zero test and the same 0 or 2 value, so the later `pictureType == 2` check still works. A test should run buffers with the INTER bit set, cleared, and of 4 bytes or fewer, and confirm Inter, Header and None come back unchanged.